The test comments in the app test suite carry scenario codes in front of their descriptions, such as "A2:", "A4:", "A8:", and the class comment of ConvertTests lists them too. The same kind of code is used in other test files, and in the desktop tool's tests it is even part of method names. These codes point to a numbering that readers of the tests have no key for, so they add noise without meaning. The comments should describe what each test checks in plain words, with no opaque labels.

ConvertTests opens with a class comment that lists "A2, A4, A5, A7 (Home's sources) and A8 (ImageConvertPage)". Each [Fact] then has a comment that starts with its code: AlbumOpensTheConverter has A2, WebImageIsDownloaded has A4, DeviceFilesKeepImages has A5, WebPageImagesAreDownloaded has A7, and ConverterAddsOrdersAndConverts has A8. After the code, each comment already says in full what the test checks. The albums, URLs, content types, toasts and the 网页提取 path are all named there. So the code is the only part that depends on an outside list, and the test names plus the plain text already identify each scenario.

My fix is to drop the codes and keep the text. In the class comment the codes also did the grouping, so I rewrite it as "Home's sources and ImageConvertPage". That keeps the split between the Home-screen sources and the converter page without the numbers. Lowercasing or restructuring the descriptions is not needed; I leave them word for word after the colon and only remove the prefix. I don't swap the codes for another scheme, because the method names already serve as stable identifiers.

The same cleanup has to reach the other test files. FilesTests has its class comment and its A3, A9 and A10 comments. Other app test classes carry A1 and A12 to A17. One comment there, "A12 refresh, VIP expiry", needs a word kept and capitalised as "Refresh". Another, "A14 and IsDev", reduces to "IsDev". The desktop test runner goes further: it has W1 and C1 both in comments and in method names. Renaming those methods means their call sites in the runner's list of tests must be updated too, which I still need to check. This is comment and naming work only, so no behaviour changes. There is no new test to write; the suite just has to compile and pass exactly as before.